The `Numerico` field constructor in the shared Sped campos library has no consistent parameter naming. Different registers pass the number of decimal places as `countDecimalPlaces`, `casasDecimais` or even the misspelled `casasDecimaias`, and the other arguments also mix Portuguese and English names. This makes register definitions hard to read and easy to get wrong. We want one consistent set of English parameter names, with decimal places passed as `scale`. Every register, including the Cat42 ICMS reimbursement registers 1050, 1100 and 1200, should compile against it and produce exactly the same field output as today.

In this file, the Cat42 ICMS reimbursement registers in `Bloco1` declare their numeric fields by constructing `global::GaldeZa.DI.Sped.Campos.Numerico` with a name, a length of 19 (or 1 for `COD_LEGAL`), `false` for the mandatory flag, and a named `countDecimalPlaces` argument. Quantities (`QTD_INI`, `QTD_FIM`, `QTD`) use 3, and monetary values (`ICMS_TOT_INI`, `ICMS_TOT_FIM`, `ICMS_TOT`, `VL_CONFR`) use 2. In `Registro1200`, `COD_LEGAL` is numeric with 0 decimal places.

The need comes from the shared type. Across the solution, call sites pass this same argument under several names: `countDecimalPlaces` here, `casasDecimais` in `RegistroF210`, and `casasDecimaias` in a `BlocoH` register. Probably the constructor is being normalised to `name`, `length`, `isMandatory` and `scale`. `RegistroF210` is already moving to exactly those names. Once the parameter is called `scale`, every named argument that still says `countDecimalPlaces` fails to compile. So this file has to follow even though nothing about its behaviour should change.

I keep these as named arguments rather than switching to positional ones. The third argument is already a bare `false`, and the decimal count is an optional parameter further along. Passing it by position would quietly depend on the constructor's parameter order, which is exactly what is being reshaped. The name also says at the call site that 3 and 2 are decimal places, not lengths. I leave the `global::`-qualified type names as they are. Other files gain a `Campos` alias, but this file never uses the short form, so adding one here would just be noise.

A few edge cases need care. `COD_LEGAL` in `Registro1200` keeps an explicit scale of 0 rather than dropping the argument. I don't want to assume the new default is also 0 without checking. `COD_LEGAL` in `Registro1100` is an `Alpha` of length 255 and is not affected. `IND_OPER` is a `Numerico` with only name, length and `true`, and has no decimal argument, so it stays untouched. Every value stays identical: 3 for quantities, 2 for money, lengths 19 and 1. The only edit is the argument label.

Beyond this file, every other construction of `Numerico` that names the decimal parameter needs the same rename. A search for `countDecimalPlaces`, `casasDecimais` and `casasDecimaias` should catch them. Any call that names the first three arguments with Portuguese labels (`campoSped`, `tamanho`, `obrigatorio`) needs `name`, `length` and `isMandatory` as well. It is worth checking whether any subclass or factory forwards these parameters by name too, since those would break the same way.

A test should pin down that nothing observable moves. Registers 1050, 1100 and 1200 should still format `QTD` with three decimal places and `ICMS_TOT` and `VL_CONFR` with two. `COD_LEGAL` in 1200 should still render as an integer. The whole solution should build with no leftover old parameter names. A snapshot of one line from each register, generated from a fixed store fixture, would catch an accidental swap of scale and length.